When a profile's mount line holds a boot command written by hand without quotes, such as BOOT a.img -l A, the profile's drive list does not read it properly. It should show the same as the quoted form, BOOT "a.img" -l A, so hand-edited profiles keep working.

The mount parser puts any line starting with "boot" into quote mode, so the first token is cut at a quote instead of a space. That works for boot "a b.img" -l A. The existing comment admits that with no quote in the line, InStr returns 0, the Left length becomes -1, and the whole line lands in one token. So an unquoted boot line written by hand is never split into the image name and its switches. I will turn on quote mode only when the line is a boot command and InStr finds a double quote. Without one, the first token is cut at a space like any other line. Quoted boot lines still take the old path, and I will update the comment to match.

A test should write a profile with mount=BOOT a.img -l A, open the profile tab, and check that the drive list's single item has the tag BOOT "a.img" -l A, the same as the quoted form. I am not covering image names that contain spaces and are written without quotes. They probably still split at the first space, and that case can't be read unambiguously anyway.